The web application's Backup.Components code no longer compiles against the Backup wrapper. It still refers to the old TWasp namespaces and to an end-of-walk result name the wrapper does not define. This component needs to build against the wrapper and keep its current behaviour. An empty list view must not be reported as an error. Walking an object's children must stop cleanly at the last child. Selecting or deselecting all children must still return success when the walk reaches its normal end.

The file aliases Svc, UI, Dtb, DtbLoader and nine other TWasp namespaces. Three places test results against Svc.cSVCERROR.NOT_FOUND. The first is the list view's first lookup, where that code means an empty view and skips App.Check. The second is the DtbGetNextObject loop, which breaks on it. The third is the select/deselect children walk, which loops until it sees that code and then turns it into 0. I will point Svc, UI, Dtb and DtbLoader at the Backup wrapper and drop the other aliases, which this file probably does not use. I still need to confirm that none of DtbCompress, Md, Tm, TwImage, Pres, Hst, Imc, Ring or Util appears further down.

The wrapper has no cSVCERROR.NOT_FOUND. Its Dtb additions describe the end of a walk as Svc.cTWERR_END. I could add a NOT_FOUND alias to Svc. But the wrapper's rule for a missing name is to define it as a value the wrapper already has, and one already fits here. So I will compare against Svc.cTWERR_END directly in all three places. The other components get the same alias rewrite, so this file should match them.

The risky part is the loop. The select/deselect walk only ends when the lookup returns exactly the end code. If DtbGetChildObject or DtbGetNextObject report the end with any other value, two things go wrong. The empty-view path would go through App.Check and be reported as an error. The children walk could also keep calling DtbGetNextObject instead of finishing. So the constant has to be the value these natives really return at the end. The nearby comments still say NOT_FOUND, and I may reword them.

A test should cover three cases. An empty view builds with no error reported. A list stops after its last child. The select/deselect walk returns 0 after visiting every child, and it still continues past a child whose select or deselect fails.